Photo Stacker doesn't work properly under Mono on Linux. Its settings folder path is built with hard-coded backslashes, and the faded background photo doesn't come out faded there. The program should find and save its files and apply background opacity on that platform as it does on Windows.

UserFolder is built by appending "\Dordebex\Photo Stacker\" to the ApplicationData path. On Linux the backslashes don't act as separators, so the folder name becomes one odd file-name fragment, and OutPutFile and settingsFile end up in the wrong place. I'll build the path from Path.DirectorySeparatorChar, as Form1 is doing for the tiles folder and the Personal prefix. Form1_Closing also needs to create UserFolder before serializing the settings, because on a fresh home the folder may not exist yet.

For the background, the photo loaded with Image.FromFile is usually a JPEG with no alpha channel. libgdiplus probably fades only a source that has one, so DrawImageTransparent draws it at full strength. Wrapping the photo in New Bitmap gives a 32-bit ARGB copy that fades correctly and still draws the same on Windows. The test should start the program with HOME pointing at a temp folder, check that the wallpaper is written under the config folder, and check that the background colour dominates while every photo still shows.